Several alternate enum names carry numbers of their own instead of meaning the same thing as an existing member. ATTACKRANGE's SHORT and NORMAL, GuildPositionEnum's NORMAL, MOVETYPE's MOVE, and GuildJoinConditionEnum's GJCE_LevelPoint and GJCE_NoCondition never compare equal to the values the game actually uses. Checks written with these names quietly fail. Each alias should mean its intended member.

Right now these members have fixed numbers: SHORT is 6 and NORMAL is 17 in ATTACKRANGE, GJCE_LevelPoint is 7 and GJCE_NoCondition is 8, GuildPositionEnum.NORMAL is 9, and MOVETYPE.MOVE is 7. Nothing else in these enums appears to use those numbers. A caller that asks whether a unit's range is SHORT, whether a member's position is NORMAL, or whether a move type is MOVE is testing a value nothing ever holds, so the branch never runs. Other names in the same enums, such as Long = LONG, MEMBER = Member and MOVE_GROUND = GROUND, already alias existing members. I will follow that pattern: SHORT and NORMAL become MELEE, GuildPositionEnum.NORMAL becomes Member, MOVE becomes GROUND, and GJCE_LevelPoint and GJCE_NoCondition become LEV and NONE.

I am referring to members by name rather than copying numbers, so the alias follows its target if the target's value changes. One risk is switch statements. Any switch with case labels for both an alias and its target, such as SHORT and MELEE, will stop compiling because the labels now collide, so I still need to search for those. Another risk is stored or received numbers: anything persisted as 6, 7, 8, 9 or 17 would no longer map to these names, so that needs a look too. A test should assert that each alias equals its target, for example that GuildPositionEnum.NORMAL equals Member and ATTACKRANGE.SHORT equals MELEE.